Downloading a single message to a local file stops working after the IMAP layer moves to an abstracted client and renamed account, connection and registration identifiers. The download handler still depends on the old folder-handler base and hands the context's client straight to the folder lookup. I want it to compile again and keep saving the requested message to the path in the command.

Right now DownloadMessageCommandHandler derives from FolderCommandHandlerBase and overrides ExecuteInternal. It looks up the message summary and local folder, resolves the remote folder through imapFolderUtils.GetRemoteFolder using context.ImapClient, and writes the message out. With the registration code now working with an IImapClient abstraction, context.ImapClient probably no longer has the concrete MailKit type that GetRemoteFolder expects. The folder base class probably no longer fits how this handler is wired either. I'll have the handler implement ICommandHandler<DownloadMessageCommand, ImapCommandExecutionContext> directly and expose Execute with the same four parameters. First I need to check what the base class did around ExecuteInternal, such as folder selection or error wrapping, so nothing quietly disappears.

For the folder lookup I'll cast context.ImapClient to MailKit.Net.Imap.ImapClient with "as" instead of rewriting GetRemoteFolder against the interface. That keeps the change small, though it is a stopgap. If the client is some other IImapClient implementation, the cast gives null, and I need to confirm how GetRemoteFolder handles a null client. The existing null check on remoteFolder only covers the case where the folder isn't found. A test should check that a message summary with a matching folder still ends up written to the command's path. It should also cover how the handler behaves when the client isn't the MailKit one.